The UDP proxy relay has two problems. A listen thread started for one server socket keeps running after the socket is replaced by a restart, so old threads can pile up and read from the wrong socket. Registration messages are also sorted into server or client just because the text contains "server" or "client", so a session ID holding either word gets the wrong role. Stale threads should exit when their socket is no longer current, and roles should come only from the message's actual role field.

Right now the listen thread is started with a lambda that passes `ref _server_sock`. The lambda captures the field, so the thread always follows whatever `_server_sock` points to. The loop only stops when `_isListening` goes false. If the proxy is restarted and a new socket is assigned while listening stays on, the old thread never notices and goes on alongside the new one. I'll copy the socket into a local before starting the thread, so each thread is tied to the socket it was made for. I'll also have the loop exit when `sock != _server_sock`, so a thread whose socket has been replaced shuts itself down. Checking the flag alone can't tell the threads apart, which is why the identity check is needed.

The role detection lowercases the message and uses `Contains("server")` / `Contains("client")`. A session ID that contains either word decides the role, and since the server check runs first, it wins. Both places that assign to `mapBuilder` need the same fix: match the leading "sid,server," or "sid,client," prefix with `StartsWith`. That relies on the message always starting with "sid," and the role field coming next, which I should confirm against the sender. Tests should cover a session ID containing "server" sent as a client, and confirm that after a restart only one listen thread keeps running.